Clipping a polygon to a horizontal band gives a twisted, self-crossing shape when one edge crosses both the top and bottom lines going upward. Bands that only touch a cell at a corner or edge also yield degenerate shapes. Fills should come out as correct, simple polygons, or as nothing.

The clipper walks each edge from a to b. It keeps a when a.y lies between top and bottom, then appends a crossing for each band line the edge passes strictly through, always top first, then bottom. When a.y is greater than b.y and the edge spans the whole band, it meets bottom before top, but the crossings still go in top-then-bottom order. The two points end up swapped against the direction of travel, and the output polygon crosses itself, so the fill probably shows a bow-tie or gap. The fix is to pick the order from the edge's direction: top then bottom when a.y <= b.y, and the reverse otherwise. That is simpler than computing the crossings and sorting them by distance along the edge.

A second problem is that a band which only grazes the cell can leave one or two points in the work buffer, which bound no area. Returning 0 whenever n is below 3 stops callers from filling these. I should still check that callers treat 0 as "draw nothing". Tests should clip an edge that runs upward through the whole band and check that the vertices come out in a non-self-intersecting order. They should also check that a band touching only a vertex or a horizontal edge returns 0.